A reader error can arrive for a connection, reader group or data set reader that has already been removed from the PubSub configuration. An example is a message receive timer that fires while its reader is being removed. Such an error should be ignored, as data sets are. Today it escalates and fails the parent level, or for a removed connection the whole engine, which breaks every later subscription.

The handler resolves each level from its data by name. It looks up the connection with PubSubConfiguration.FindConnection, then the reader group on that connection, then the data set reader in that group. A level is looked up only if its parent resolved. After that it always calls OnReaderError. So when the data names something that is no longer configured, the lookup gives null, and the handler still passes the error on with nulls in those positions. A null reader makes the error look like it belongs to the group. A null group makes it look like it belongs to the connection. A null connection makes it look like an engine-wide failure that takes down every later subscription. The existing comment even says the handler is still called, so this is treated as intended, but it is wrong for stale events.

I want to return early whenever data was supplied for a level but that level did not resolve, which matches how OnDataSet treats removed items. Data that is null on purpose, meaning an error aimed at a higher level, must still get through. That is why the check compares each data value with its resolved object rather than just testing for null. A test should remove a reader, raise a late reader error for it, and check that neither the group nor the engine fails. It should also check that a real connection-level error, with null group and reader data, is still delivered.